After signing in to the online arena, the game joins (or loads) an arena by itself, even though the player never opened the arena screen. Nothing should join until the player actually opens an arena, and leaving the arena should stop it again. The online tests also need to start each run clean, so a previous test's arena state cannot leak in, and they should check that nothing is joined before the arena is opened.

In the update loop of FirebaseMP, a signed-in user with myArena still null makes the loop call OnUpdate. That is the open arena screen's hook, which loads or joins an arena. Because the only condition is that OnUpdate is set, an arena can be joined straight after login. I plan to have RefreshRank record that an arena kind was really opened, meaning it returned false rather than finishing a completed arena. The loop then calls OnUpdate only when that record is set. RefreshRank clears the record on entry, and so does ClearRankType. I prefer this to checking selectedRankType, because that field is set before the early return for a missing user and before the finished-arena path, so it does not mean the arena is open.

In these tests, setup and teardown currently reset only myUser and myArena. That would leave the new opened state behind between tests, so both should call FirebaseMP.ClearRankType(), which clears myArena, the opened state and selectedRankType together.

The harness test should pin down the new behaviour. After login and the name change, it asserts that FirebaseMP.myArena is still null. I am shortening the first wait after login from 2 to 1. After OpenFormArena 0, it waits briefly, asserts game.Errors is empty, then waits out the rest so the total stays at 65 before checking the welcome text. The rest of the flow stays as it is: team generation, find game, the fight, the finish and the reset. The loop's handling once an arena is loaded probably needs a look too.